A request time window whose start is later in the day than its end, such as 22:00 to 06:00, is meant to run past midnight. The request time check should let a request whose time of day falls inside such a window through, and refuse one outside it with the usual unauthorized error. Overnight access windows then work as configured.

ServiceConfiguration checks each request against its WebServiceRequestSecurity window through the private static ValidateRequestTime. The check probably asks whether the current time of day lies between StartTime and EndTime. When the start is later in the day than the end, no time satisfies that, so requests inside an overnight window are likely refused. The fix belongs in that method. When start is after end, the window should be read as two spans: from the start to midnight, and from midnight to the end. Only the time of day should count, not the calendar date stored in the values. I would keep the existing error path for requests outside the window rather than add a new one.

I will pin the behaviour with a test near the WWW-Authenticate checks. Because the method is private, the test reaches it by reflection. The test builds windows around DateTime.Now. A window from a minute ago to two minutes ago covers nearly the whole day, so it must pass. A window from a minute ahead to a minute ago must throw, and the TargetInvocationException should wrap an UnauthorizedException. These offsets also hold when the test runs close to midnight, since only time of day matters. The test leaves the exact boundary instants open.